Alert action profiles can contain actions of the File type, but when an alert fires and the profile runs, those actions do nothing. Only actions of the ExecuteCommmand type actually run their command text with the alert placeholders such as %MetricName% filled in. A user who sets up a File action to write alert details somewhere sees no output and no obvious error. File actions should run with the same placeholder substitution as command actions, in their place in the profile's order, without stopping the actions that come after them.

The action runner takes the action text, substitutes the alert parameters with ReplaceCommand, and then returns true only if the action type is ExecuteCommmand and ExecuteExternalProcess succeeds. Any other type short-circuits to false before the process starts. So a File action has its placeholders resolved and then is quietly skipped. That one condition is the cause. I haven't checked how the caller handles a false result, so I'm not assuming anything about logging or retries here.

The smallest fix is to widen that condition so AlertActionType.File takes the same ExecuteExternalProcess path as ExecuteCommmand. The action text for a File action is already a shell command line, like "echo ... > path", so running it the same way fits. I could give File its own handler that writes the resolved text straight to a file. But that would need a separate rule for where the target path comes from, and it would change how existing File actions behave. I'm not doing that now. Other action types still return false and errors stays null for them, same as before.

The existing test builds a profile with command actions and checks that the substituted values reach a file, and that a later action still runs. I'll put a File action between the two command actions, with ActionText "echo %MetricName% > file.txt". Then the later command becomes order 3. The test should check two things: file.txt contains "Processor time", which shows the File action ran and got substitution, and after.txt still exists. That proves the new middle action doesn't break the sequence. The test already points PATH at the stub cmd, so the File action will go through the same stub as the command actions.